The countdown timer scripts use a profane name for the flag that paces their once-per-tick decrement, and it even gets printed to the console every frame. It should have a neutral, descriptive name that reads acceptably in code and logs, with timer behaviour unchanged.

In timerfixe, the flag starts false in Awake. On each Update, while not finished, the script sets the flag and starts decompte, then decrements t, but only when the flag is false and option.pause is off. decompte waits one second with WaitForSecondsRealtime and clears the flag, so t drops once per real second. The timer and timertrampo classes use the same pattern, with a private field of the same name and a half-second decompta for their start countdown. The only problem is the name. I'll call it "attente" (waiting), which describes its role and fits the French decompte/decompta names already there.

This is a pure rename, so the logic and timings stay as they are. I'll leave the per-frame Debug.Log in place even though it is noisy. In timerfixe the field is public static, so I still need to search the project for any other script that reads or writes timerfixe's flag and update it, or the build breaks. A check should confirm that the project compiles, that the clock still drops one second per real second, and that it freezes while option.pause is set.